In the purchase list (Buy > Buy View), the Edit button does nothing, so a wrong purchase bill cannot be corrected from there. The only option is to cancel it and enter it again by hand, which loses the bill's Doc Number and who created it and when. Edit should open the selected bill of the user's own branch for changes. Saving should replace it with a corrected bill under the same Doc Number, with the edit count raised, and stock and payments should match the new figures.

The fBuyDetail form has an Edit button in its designer, but no Click handler is wired to it. Clicking it is a no-op. The form already has CheckCanDelete, which decides whether a bill may be removed. It also has the branch check used elsewhere. An edit cancels the old bill, so editing should pass the same guards: exactly one row selected, a bill of the user's branch, and nothing that blocks deletion.

I'll wire btEdit.Click to a handler that runs those guards. It then opens fBuy in mode 1, with m_lOldBuyNumber and lbDocNumber filled in. From the Buy row it reads EditCount plus one, CONumber and CTime, so the rewritten bill keeps its creator and creation time. I'm reusing fBuy instead of building a separate edit form because fBuy already handles lines, payment and stock. Mode 1 probably makes its save cancel the old bill and insert a new one. That replace-rather-than-update approach keeps history: the old row stays with a status set and the new row has Status NULL. Separately, a Convert.ToBoolean call on AllowDecimal no longer goes through ToString first, which is worth keeping tidy while I'm in that area.

The test needs to drive the real flow. It receives goods, searches, clicks Edit, and changes the line to 5 pens in fBuyProductEdit. It pays the rest in cash through fPayMoney and confirms. It should then check the single success message. It should also check that old bill 1 has Status 1, and that new bill 2 has DocNumber 1, EditCount 1, TotalPrice and PaidMoney 50, and Status NULL. Finally, stock for PN 7 should total 5, which shows the old bill's stock was reversed and not doubled.